The offline job tests only cover logging in. Nothing yet checks the core editing flow: opening a new Shaper design from the home screen and dropping a cube from the shape drawer. I want a test that does this and confirms exactly one shape exists and that it carries the cube's mesh ID, so regressions in opening the editor or adding a shape get caught.

Right now the job tests stop after an offline login that checks the username on SocialManager and UserSettings. To go further I plan to reuse LogInOffline and then call DesignManager.Instance.StartGoToEditor("Create", null, false, EnuDesignType.Shaper), the same call the home screen makes. I'll run frames so the editor finishes loading, then call ShapeManager.Instance.AddAndSelectShape with the cube's mesh UID, which is how the drawer adds a shape. I prefer this to building a ViewShape by hand because it tests the app's real path. Other shape jobs will probably need the same setup, so I'm putting it in a helper that returns the last entry in ShapeManager.Instance.shapes.

Opening the editor and selecting a shape probably touches more of the scene than the test harness builds right now. That means the scene setup needs the grids, palette buttons, tab sprites, the shear button and the platform renderers. The test should check that exactly one shape exists and that its dataModelShape.modelBase.meshUID equals the cube UID. The frame counts are chosen generously and may need adjusting.